In the calibration wizard, the Next button becomes available after any zero, span, re-zero or theoretical calibration, even when that calibration failed. A failed calibration should not let the user move on to the next step as if it had succeeded.

Each calibration button handler sets m_haveDoneCalibration, runs its Do…Calibration method, then sets m_canMoveForward to true unconditionally before calling SetButtonStates. The comment in the zero handler already admits the command can fail partway, yet forward navigation is unlocked regardless of the outcome. That overwrite is the problem: whatever the calibration routine decided about success is thrown away.

The fix is to stop forcing m_canMoveForward in the four handlers and let it keep whatever value it holds when SetButtonStates runs. The Do…Calibration methods probably set it based on success, but I still need to check each of DoZeroCalibration, DoSpanCalibration, DoReZeroCalibration and DoTheoreticalCalibration. If any of them never sets it, Next stays disabled even after success. m_haveDoneCalibration stays set either way. A test should cover success enabling Next and failure keeping it disabled, for all four calibration types.